The audio manager's code is hard to read because its local variables have cryptic names. The temporary audio source created in the music fade-in and the sound-effect playback methods is called `as2`, the wrapper for a music source is `ms2`, and the loop variable in the cleanup routine is `pos`, although it is an audio source and not a position. The music fade-in method also has a redundant double cast. I want clear, descriptive names throughout these methods so the intent is obvious to whoever maintains this class. Audio behaviour must stay exactly as it is now.

Several static methods on `AudioManager` create a new `AudioSource` component on the singleton's game object and then configure it. `FadeInMusic` sets the clip, enables looping, starts the volume at 0 with priority 0 and starts playback. It then wraps the source in an `AudioManagerSource`, gives it the next id, a target `VolumeValue` and `DestroyAfterFading = false`, and adds it to `audioManagerMusicSources`. The sound-effect methods create the source with priority 1 and the requested loop flag and volume. They either play it immediately or call `PlayDelayed(delay)`. Non-looping sources get a delayed `Destroy` one second past the clip length (plus the delay where there is one), and every source is added to `soundAudioSources`. `CleanSoundAudioSources` collects entries that are null or have no clip and then removes them from the list.

Nothing is functionally wrong here. The problem is readability. `as2` and `ms2` read like leftovers from an earlier "second source" idea. `pos` in the cleanup loops suggests a position or index, but the variable holds an `AudioSource`. The fade-in method also does `(AudioSource)...AddComponent(typeof(AudioSource)) as AudioSource`. After the explicit cast the value is already an `AudioSource`, so the `as` does nothing and only makes a reader wonder whether a null check was intended.

I'll rename the created component to `audioSource` in all four creation sites and in both cleanup loops. I'll rename the music wrapper to `musicSource`, which also fits the `audioManagerMusicSources` list it goes into. I'll drop the trailing `as AudioSource` and keep the explicit cast, which matches the other methods. The code also suggests going further: switching to the generic `AddComponent<AudioSource>()`, or pulling the repeated create-and-configure block into a shared helper, since three sound methods duplicate it almost line for line. I'm not doing either now. I want this to be a pure rename, and merging the sound methods would also merge their small differences (immediate versus delayed play, the extra `delay` in the destroy time, and whether `CleanSoundAudioSources` is called first). Those are better handled as a separate, deliberate refactor.

Because these are all locals, no caller can depend on the names. The one thing I need to check is whether the class has a field or property named `audioSource` or `musicSource` that these method bodies use unqualified. A new local with that name would shadow it and silently change what the code refers to. In `CleanSoundAudioSources` the two `foreach` loops can both use `audioSource`, because each loop variable is scoped to its own loop. The comments in `FadeInMusic` and the sound method still describe the code correctly after the rename, so they stay as they are.

The cast simplification does not change behaviour either. An explicit cast that fails throws before the `as` would run, and a successful cast makes the `as` an identity operation. Initial volume, priority, loop flags, the `enabled = musicActive` assignment, id handling through `newId`, and the destroy timings all keep their current expressions, only under the new names.

Since behaviour must not change, tests should pin down the existing behaviour rather than anything new. For `FadeInMusic`, a test should check that ids come back increasing, that the created source starts at volume 0 and loops, that its enabled state follows `musicActive`, and that the entry lands in `audioManagerMusicSources` with the expected `VolumeValue`. For the sound methods, a test should check that a source is added to `soundAudioSources` only when `soundActive` is set, and that the cleanup removes null or clipless entries while keeping valid ones.